The test that checks where an observation note was saved looks up eBookNotas by pasting the note text straight into the SQL. A note containing an apostrophe would break the lookup. The check should pass the note as a query parameter, like the other database tests.

Right now the test closes the screen, then builds "SELECT Libro, Num_Doc FROM eBookNotas WHERE Nota = '{0}'" with String.Format. It runs that through DataAccess.SqlHelper.ExecuteDatatable on [GLOBAL].CONFIG.SystemConnectionString. Any quote in Note breaks the query. It also keeps this test on the string-built SqlHelper path while the other tests are moving to parameters. I will use CLS_BaseDataObject.ExecuteDatatable with "@Nota" in the SQL and a Hashtable that maps "@Nota" to Note. That is the same shape the other tests use, and it leaves escaping to the parameter. I am not adding a Funciones.sqlEscape call, because that would still build the text by hand.

I construct the object without setting ConnectionString. The xFEC650010 tests do the same for queries that used SystemConnectionString before, so the default is probably the system connection. I still need to confirm that in the class. The assertion stays the same: row 0's Libro must equal CLS_FacturasFijasBAL.BookName and Num_Doc must equal CStr(Number). It should keep passing against the same data.